When the edit target is cleared while the looping controls are still on screen, changing the looping type or typing a loop length dereferences a null target and crashes. The loop length input can also show up for a type change when the looping variables do not all share one length. Without a target, these inputs should do nothing. When the type changes, the loop length input should be visible under the same rule used elsewhere.

In TransformSettingsBinderModel, TransformTypeChanged calls EditTarget.SetTransformType unconditionally. Its comment assumes that only UpdateVisibility sets TransformType, and always after a null check. That assumption is wrong, because the looping controls set TransformType as well, and they can stay visible after the target becomes null. LoopLengthChanged calls EditTarget.SetLoopLength unguarded for the same reason. When there is no target, UpdateVisibility leaves LoopLengthVisible as it was, so the input stays visible and typing into it reaches a null target. The fix is to guard both handlers, returning early or skipping the call when EditTarget is null. I could hide the controls when the target goes away, but that changes how UpdateVisibility behaves for every caller. Guarding the handlers is narrower. While I'm here, TransformTypeChanged sets LoopLengthVisible from the type alone, yet UpdateVisibility also requires IdenticalLoopLengths. I'll add that condition so the two paths agree.

A test should keep a target's original reference, set the target to null, and check that the loop length input is still visible. It should then type a length and change the dropdown selection, restore the target, and confirm that the sampled curve value has not changed.